The result text on an Overview row is kept by copying the task's summary into the section by hand, for example after selected items are removed, so it can drift from what the task actually found. The row should show the task's own summary. These Overview types should not be part of the public surface.

Today `ScanningSection` is public, but its `Task` is internal. So the summary reaches the row only when a caller copies `task.ScanResultSummary` into `section.ScanResultSummary`, as the remove-selected path does after `RemoveSelected`. Any path that forgets the copy leaves a stale row. I want the view to read the task's summary straight from `Task`, which probably means `Task` must be a public property for binding. Rather than keep the copy or add more notification plumbing, I make `Task` public and document it. I then drop `ScanningSection` and `ScanOptionsGroup` to internal, so `IUserTask` is not exposed beyond the assembly.

Once that holds, the manual copy in the controls code goes away. I still need to check the XAML bindings, and any other place that sets `ScanResultSummary`. I also need to check whether the task raises change notification when its summary changes. A test should pin down that after removing selected files the row's text matches the task's updated summary.